In the field-type and dynamic-eval providers, local variables and functions have opaque or misleading names. Examples are `v1` for a parsed dictionary-code ID and `Max` and `Sum` for functions that compute a minimum and a count. The names should say what each value is, so readers stop misreading the code. Behaviour must not change.

In this provider's `StandardAsync`, the input is parsed with `long.TryParse` into `v1`. A positive value is looked up through `_sysCodeAppService.GetAsync` and its `Name` is returned. Zero returns null. The value is a sys-code ID, so `codeId` is the honest name. The checkbox provider also uses `codeId`, but there the parsed `options["syscode"]` goes to `GetByNameAsync` as the group to search in. I'll rename that one to `groupId`, so the same word doesn't mean a code in one file and a group in another.

For consistency I'm also renaming `v1` to `number` in the format provider. The `Max` local that returns `number.Min()` becomes `Min`, with its stale comment fixed, and `Sum` that returns `Length` becomes `Count`. All of these are locals, and registration uses `Name`, not the local function names. So nothing outside each method should depend on them, and existing tests should pass unchanged with no new ones needed.